On the product registration detail screen, pressing Enter in the product code box does nothing useful. Operators expect what the other master screens already do. If a code is typed, Enter should move on so the product loads, or a new entry starts if the code is not found. If the box is empty, Enter should open the lookup screen. Also, starting a new entry should set the sales and purchase tax categories from the operational settings, and should fall back to the first entry when no setting or matching item exists.

Today the code box on FRM_M52_001 has no Enter handling of its own, so keyboard users can't drive the screen the way they do on the M32 and M42 screens, and tests can't drive it either. I'll add a txtCd.KeyDown handler that copies those screens' txtCd_KeyDown. When the text is non-empty, it calls SelectNextControl so that leaving the box runs the existing validation that reads the record or falls through to new entry. When the text is empty, it calls txtCd.ShowSansyo with a synthetic F4 KeyEventArgs to open the lookup. I'm relying on validation rather than calling the read logic directly so there is one load path. Whether SelectNextControl reliably fires validation when the next control is in another container still needs a check.

In KobetuInitContorl, the two tax category combos are currently set with MstDef.GetValListIdx over m_listKazeiUri and m_listKazeiSir. If the configured code is missing, that may give no selection. I'll switch them to FK04.FK04_GetComboSelectIndex with the same default arguments already used for cboJigyou, so they fall back to index 0. This matches the comment I'm adding about using the first item when the setting is absent or not listed. The other combos keep using GetValListIdx.

Tests should check several things. Entering an existing code and pressing Enter loads it. Entering an unknown code leaves the screen in "新規" mode. Pressing Enter on an empty box opens the lookup. After init, both tax combos hold a valid selection. Separately, the ModifiedChanged handler list probably needs the remaining fields so that edits are tracked.